The SymbolFinder code has small style blemishes: a snake_case parameter, `cml_result`, in `ExtractCmapsFromCml`, and a "seach" typo in a doc comment. They get in the way of a clean, consistent codebase. Tidy them up without changing any behavior.

`ExtractCmapsFromCml` takes its parameter as `cml_result`. The surrounding code uses camelCase, as in `searchResultA`, so this name stands out. The method checks `body` for null and walks paragraphs, sentences and items to collect `cmap` entries. I rename the parameter to `cmlResult` and update each use: the null check and the `foreach` over `body.Items`. The method is private, so its parameter name can only be visible to code in this class. Still, I should search the project in case anything passes it by name. The doc comment on `SearchResultsIdentical` says "seach", which I correct to "search".

This is part of a wider cleanup. Elsewhere I drop a stray double semicolon and add `new` to the `Url` and `UseDefaultCredentials` properties that hide base members. None of this changes behavior, so no new test is needed beyond confirming the build still succeeds and existing tests pass.